The sound logic compares the game status against bare numbers: 3 for pay, 5 for game, 6 for subgame, 10 and 11 for the two wins. A reader cannot tell which state is meant without checking the table protocol. If a code is mistyped or changes, it fails silently. The checks should state their meaning by name and keep exactly the same behaviour. The monitor and sound manager need the same cleanup.

Right now the sound class tests `_gamestatus`, `_gamestatusOld` and `gameValues.gameStatus` against literals. It resets the hello sound when the status changes to 3. It stores `_lastSubgameNo` while the status is 6. `isWinSoundPlayable` checks for 10 or 11. `isMinigameEndSoundPlayable` looks for a move from 6 to 5. I'm swapping each literal for the matching member of `GameValues.GAME_STATUS`: PAY, SUBGAME, WIN_A, WIN_B and GAME. The enum is already used elsewhere, so I don't want a second set of private constants here.

The casts matter. `_gamestatus` is compared as int. `Equals` on an int field with a boxed enum would return false every time, so I cast to `(int)` there. `gameValues.gameStatus` is compared against `(byte)`, which fits how the other files cast it. Before relying on the casts, I'll check that each enum member's value equals the literal it replaces. The monitor code and the sound manager's minigame trigger get the same treatment: BLOCKED, GAMESTART, WIN_A/B and SUBGAME.

A test should pin down these cases:
- The win sound is allowed only for WIN_A and WIN_B.
- The minigame-end sound fires only on a SUBGAME→GAME transition with no goal.
- The hello sound resets when the status enters PAY.